This class carries two private nested helpers, one matching world positions and one excluding quests. They clutter the file and sit apart from the quest code that relies on the filter. Remove them, keeping quest exclusion (failed condition or "main wave" tag) working as before, so the file holds only what it owns.

Today the class nests two private sealed helpers. WorldPosContext holds Owner, Config and an unused MatchPredicate. Its MatchesWorldPos returns true for an _only1 entry whose _id is in any list in Owner._subNodes or Config._subNode, and otherwise falls back to the "dungeon town" tag check. QuestFilters is marked Serializable. It has a static QuestPredicate that nothing inside it reads and a singleton Instance. Its IsExcludedQuest drops a quest when AudioPlayer.CheckCondition fails on _condition, or when _tag has "main wave". I plan to delete both classes outright.

The risk sits in the callers. The quest-rolling code still passes QuestFilters.Instance.IsExcludedQuest to RemoveAll in two places. So before deleting, I must confirm that a reachable QuestFilters with the same exclusion rules exists elsewhere, or the build breaks. The replacement must also keep the "OR" order: the condition check first, then the tag. WorldPosContext and MatchesWorldPos need a project-wide search to confirm nothing references them. A test should pin down that quests failing their condition, or tagged "main wave", are still excluded from rolled lists, and that all others pass.